Several experiments still have no end-to-end tests in the lab test suite: Absolute Identification, Implicit Learning, Decision Making, Typical Reasoning, Risky Decision, Monty Hall, Visual Acuity, Light Sensitivity, Astigmatism, Near Vision 1, Color Vision and the Audiometer. Some of them also report the wrong experiment name. Near Vision 1 calls itself "Astigmatism", and Visual Acuity, Light Sensitivity and the Audiometer never set the session's experiment name at all. Each experiment should record its own name, and its trials, answers and saved result rows should be covered by tests, so that regressions in scoring or labelling get caught.

The existing tests drive each scene through the Lab helpers. Open<T> loads the scene, Lab.Run sends keys, clicks and waits, G and Lab.Get read private fields such as respuestaCorrecta, and Check and Cells compare what was recorded. I want the same treatment for the remaining experiments. That means answering some trials correctly and some wrongly from the live state, then asserting on the right/wrong list and the result cells. While working out what each test should expect, I noticed that the session labelling is wrong in a few places.

NearVision1 has experimentName set to "Astigmatism", probably copied from the Astigmatism script. Anything that shows or stores that name is therefore mislabelled, including the pause popup's mensaje. The fix is to make the string "Near Vision 1". VisualAcuity, LightSensitivity and Oscillator never assign SessionToken.experiment, so a session probably keeps whatever the previous experiment left there. I'll assign it in Start, right after newVisualAcuity(), newLightSensitivity() and newAudiometrotest(). That should match how the other experiments likely do it, though I still need to check. I could set the name from the test's Open helper instead, but that would hide the bug rather than fix it.

The tests should compute the correct answer from the scene's own state rather than assume a fixed sequence. In Absolute Identification, the tone number comes from the text after the first five characters of respuestaCorrecta, and the tone heard must be voces[tone-1]. A wrong answer is the next tone, wrapping from 9 back to 1. In Implicit Learning, I map location onto four zones at the boundaries -63, 0 and 62. For Monty Hall, I read preResponse to learn where the car is. After the first door is opened, exactly two doors must stay interactable. After the second choice, every door sprite must be "puertaAbierta", and centerImg must show "car" or "goat" to match. For Color Vision, I check that the plate sprite index matches the position of the expected number in the list "12 29 15 97 16 ". Because of the trailing space, the list has an empty last entry, which covers a plate with no number.

The eye tests need exact result rows. The arrow-key mappings differ between Visual Acuity and Light Sensitivity, so a shared helper takes the key order and a right/wrong pattern and reads correctDirection each step. The expected cells are "Izquierdo | 60 | 3" / "Derecho | 10 | 0" for Visual Acuity and "Izquierdo | 55% | 0" / "Derecho | 205% | 3" for Light Sensitivity. Astigmatism maps C to SI and M to NO for the left and right eye. Near Vision 1 should show its own name in the pause popup and record "1 | SI | Vision > 40CM".

The Audiometer needs the most care. First, pausing and choosing closeAll must close the audiometer, and no further audiometer or Sonido output may appear afterwards. This catches a tone that keeps playing after the window closes. Then I run four phases over 7 frequencies and 10 levels. In the first phase the first frequency is missed once, and in the last phase the last frequency is never heard, which should give "<Δ" in the final row. The other cells use the phase marks X, O, □ and Δ, "--" marks an empty cell, and each phase ends with the NEXT separator row. Sounds gathered across the run must include the mask and audio8000hz.

There is one more small fix. In the existing lexical test, only the first 20 of the 21 trials are checked. I'll add a comment that the 21st trial is shown but not recorded, because of the indice <= REPETICIONES bound, so nobody "fixes" the Take(20).